Other parts of the project refer to element kinds and enum spellings that this file does not define. Missing are Rect, Ellipse, Triangle, Object, EmojiSet, Lottie, Screen and Game element types, plus the NonZero fill-rule spelling and the ShrinkText auto-fit spelling. Those references fail to compile or to map. All of these names need to resolve so that code and content written with them work.

ElementType currently lists Text through NativeModel3D. It has no generic shape kinds such as Rect, Ellipse or Triangle, and none of Object, EmojiSet, Lottie, Screen or Game, so any code that names those kinds cannot build. I append the new members at the end of the enum. That way the numeric values of the existing members stay as they are, which matters if anything stores or serializes ElementType as an integer. Rect and Ellipse sit alongside the existing Rectangle and Circle as separate members, so switch statements over ElementType probably need a look to decide how each is handled.

VectorPathFillRule spells the member Nonzero, and TextAutoFit uses ShrinkToFit. Some callers use NonZero and ShrinkText instead. Renaming would break the current users, so I add aliases with the same underlying values. One thing to watch is that parsing by name accepts either spelling while ToString returns a single name per value, and .NET does not guarantee that name is the original spelling. A test should check that each alias equals its original member and that the existing ElementType values do not change.